The zero-width space (U+200B) that closes every footnote marker is typed out as a raw literal in several places: the code that renumbers markers and the regex that finds them. These copies can drift apart, and if they do, markers stop being recognised. The terminator should be defined in one place and shared.

When a new footnote goes in, the renumbering loop queues an op. At the insertion slot it is a zero-length insert; for each existing mark it replaces the mark. The text is `Sup(++num)` followed by a hard-coded '\u200B' character. Elsewhere, MarkerRx builds its pattern from SupDigits plus a literal "\u200B" to find those same markers. Nothing ties the two together. If either one changes, new markers would no longer match the regex, and renumbering or deletion would quietly skip them. I'll introduce a single shared constant, NoteEnd, and use it in both places. I'm keeping the ordering logic as it is.

NoteEnd should probably be a string, not a char. Then the concatenation with Sup still produces a string, and it slots straight into the regex pattern. Zero-width space is not a regex metacharacter, so it needs no escaping. Other literal uses elsewhere in the project still need checking.

A test should insert a note before an existing one and check that every marker ends with the terminator. It should also check that MarkerRx finds all of them with numbering in text order.